The rendering test for the lightbox caption slide checks the thumbnail, the caption container, the description and the download link. It does not check that the caption title links to the full-size image in the lightbox group. A regression in that link could slip through unnoticed. The test should cover the link too.

The test renders the LightboxCaptionSlide gallery page. It already asserts the thumbnail src under /Portals/0/LanraVexGallery1/LightboxCaptionSlide/, the "infocaption caption" class, the captiondescription text "The summit at dawn", the download controller link, and the gallery title and description. Nothing checks the anchor on the caption title. That anchor is what opens the full image at /Portals/0/Gallery/Images/alps1.jpg in the lightbox, grouped by rel="groupcp1". If its class, href or rel broke, the slideshow would stop opening, and no test would fail.

I'll add one more Assert.Contains next to the caption checks. It matches the opening of the anchor: class="captiontitle lvlightbox", the href, and rel="groupcp1". I'll leave the tag open after rel so that attributes added later, or the title text, don't break it. I'm using a literal Contains rather than a regex because the href and rel values are fixed. The exact group name probably depends on the module's naming scheme, so I should confirm "groupcp1" against the rendered output.